The export of alignment point data (the "AL" records built from alpxyDaten) fails or writes wrong Y values when coordinates are stored with a dot as the decimal separator. The X values are already handled in that case, but the Y values are not, so exports break depending on how the numbers were entered or on the machine's locale. Also, when an export fails, the error message names the file from some XML node lookup, not the actual path being exported, which makes the message confusing. Both coordinates should export correctly, and the error message should name the real export target.

In the AL export loop every X coordinate is read as alpxyDaten.Rows[...]["X"].ToString().Replace('.', ','), then Double.Parse, then multiplied by 1000 and padded to width 8 with str_format. The Y coordinate next to it is parsed with Double.Parse on the raw string, then padded to width 7. Double.Parse uses the current culture, and the code clearly expects a comma-decimal culture, which is why X swaps dots for commas. A Y value like "12.345" therefore either throws a FormatException or, worse, is read with the dot as a thousands separator and turns into a value far too large. It is the same bug in both places: the four-value block that writes full lines and the loop over the leftover alpCountAnz points that builds zeileAL before padding it to 80 characters.

The cleanest fix would be to parse with an invariant or explicit culture for both axes. But that would change X behaviour too, and this code is consistently built around the comma-replace convention. So I am making Y match X exactly, adding the same Replace('.', ',') in all five Y reads. That keeps the two coordinates symmetric and avoids touching field widths or formatting. The dependency on a comma-decimal culture stays as it is; it already existed for X.

Separately, the catch block around the export builds its message from xnl[0].Value.ToString().ToString(). That is redundant and depends on the XML node list still being valid when the exception fires. If xnl is empty or the failure came from reading it, building the message itself can throw. rebPath is the path being exported, so using it gives the user the real target and removes that secondary failure. I should check that rebPath is assigned before anything in the try block can throw, so the message is never built from an unset value.

A test should export alignment data whose Y values use a dot separator and check that each Y field matches what the same value with a comma produces, scaled by 1000 and padded to width 7. It should cover both a full group of four points and a trailing partial group, so the zeileAL path is exercised. A second check should force an export failure and confirm the message contains rebPath.